The default window rectangle calculation in DefaultRect is hard to read. Its locals carry trailing underscores (sw_, sh_), and the caps are named cap16 and cap9, which hint at aspect ratios rather than what they actually limit: the maximum width and height. Anyone checking the sizing math has to decode the names first. Please tidy the names so the method reads clearly, with no change to the resulting window position or size.

DefaultRect reads the current screen resolution into sw_ and sh_ and falls back to 1280×720 when that looks unavailable. It then takes 84% of the width and derives a 16:9 height. Next it limits the width by cap16, which is the larger of 960 and screen width minus 80. It limits the height by cap9, the larger of 540 and screen height minus 120, and when the height is limited it recomputes the width from it. It applies the 640 and 360 floors, centres the rect, and clamps negative offsets. The behaviour is fine. The problem is naming. The underscore suffix serves no purpose, and "cap16"/"cap9" suggest the 16 and 9 of the aspect ratio when they are really the maximum width and the maximum height.

I'll rename sw_/sh_ to sw/sh and cap16/cap9 to maxW/maxH. I'm not restructuring anything, for example by extracting a helper or folding the caps into Mathf.Min calls. That would risk subtly changing the order of clamping, which matters here: the height cap overwrites w after the width cap. The renames are local to the method, so nothing else needs updating, though I should confirm that no other local in the method already uses sw, sh, maxW or maxH. A test should pin the outputs for a 1920×1080 screen (1613×907 at 153,86, as the comment states) and for a sub-640×480 resolution that triggers the fallback, so any accidental logic drift shows up.